The player prefab built by the scene setup carries guns that are only shells. Apart from a few pistol stats, the shotgun, SMG, cannon, grenade launcher, laser and flamethrower keep their defaults. They get no projectiles, explosions, lightning prefabs, reload behaviour or ammo and magazine figures. Anything that fires them in a test behaves nothing like the real game, or hits null references. Each gun should come fully equipped, as the player's prefab holds it, and the player's shots should pass through the player and enemy bodies so they reach the hitboxes.

Right now the player setup builds the weapon holder inline. It creates the hide and show animation clips, then calls the generic `Gun<T>` helper once per weapon. That helper gives each gun a muzzle flash, a spawn point one unit forward, a fire animation, impact, trail, crit and double-damage effects, and a decal placer. Where the gun has a pickup type, it also looks up the weapon pickup and the ammo prefab among the items. After that, only the pistol gets real settings: slot 0, hit scan, infinite ammo, 6 ammo and a 0.3 cooldown. The flamethrower gets just a particle system. Everything else is default. So a projectile gun has no projectile to spawn, and a lightning upgrade has no prefab to draw.

Giving every gun its real numbers and parts will run to well over a hundred lines of projectiles, explosions, grenades and lightning effects. Piling that into the player setup would bury it. I'd rather move all gun construction, the `Gun<T>` helper included, into its own partial of `Scenes`, and leave one call in the player setup that hands over the switching component, the bobble holder and the items. That keeps the helper next to its only callers. Shared pieces, such as one lightning prefab and one explosion, can then be made once and reused across the pistol, shotgun, SMG, cannon and grenade fuse.

Projectiles bring a physics problem. Fired from inside the player, they would hit the player's own collider and any enemy body before its hitbox. So I'll give them a dedicated layer and tell the collision matrix to ignore it against the player and enemy layers. I'll also extend the comment in `Register` to say so.

There's a subtle trap in `Make`. Assigning `transform.parent` keeps the world pose. Once guns and their children sit under a holder that isn't at the origin, a local offset like the spawn's one unit forward would no longer mean what it says. Switching to `SetParent(parent.transform, false)` makes children start at identity relative to their parent. That affects every object `Make` creates, so other scene builders that relied on world-position parenting probably still need a look. I'm also adding a tar patch with the "Tar" tag to the second arena layout, for weapon and hazard behaviour to meet. I'll check that the tag exists in the project.

A test should pin down that every gun the switching component references exists and has its pickup and ammo prefab where a type applies. Projectile guns should have a non-null projectile, and the pistol should keep slot 0 with infinite ammo. The projectile layer should not collide with the player or enemy layers. A child's local position under an offset parent should equal what was set, for example the spawn at one unit forward.